Parts of the video-info code in the Dal namespace are hard to read and maintain. GetCid has parameters named a, o and s, and its last-resort branch stores two unrelated JSON results in variables named HtmlCode1 and HtmlCode2. GetUpImage keeps a redundant alias of the web client and a misspelled local. GetValueOrEmpty takes its key as object and casts it to string inside. The login check sits in a one-use flag. Clean these up so the code reads clearly and the key type is enforced at compile time. Behaviour must not change: same requests, same results, same fallbacks.

GetCid works like this today. It first tries to read a cid straight out of its input string through NewC.GetString. If the input starts with a particular prefix, it fetches that page and replaces the input with the response. Then it tries three lower-cased marker searches in turn. As a last resort it follows a redirect built from the av number, reads a part name from one JSON service and the cid from another. The parameters are called a, o and s, so none of this shows in the signature. The two parsed JSON dictionaries are called HtmlCode1 and HtmlCode2, which suggests HTML when each is really a JSON object with its own job.

I am going to rename the parameters to source, av and pName, because that is what they carry: the page or URL text, the av number used in the redirect format, and the decoded part name given back through the out parameter. The JSON locals become nameJson and cidJson. I will also update the comment that mentions "o" so it says av. Arguments are bound by position unless a caller names them, so callers probably need no edits. It is still worth a quick search to confirm nothing passes these arguments by name.

GetValueOrEmpty takes an object key and casts it to string twice. Changing the parameter to string lets the compiler check callers and drops the casts. Any caller that passes a key typed as object would stop compiling. I need to check the call sites, which are probably passing string literals or ResolveStringId results already. If an object-typed key does exist there, the cast belongs at that call site, not inside the helper. The return type stays object, and a missing key still returns string.Empty.

In GetUpImage, the local _client is just another name for client inside the using block. I will call Headers.Set and UploadString on client directly. The three headers and the POST body built from VideoInfo.Mid stay exactly as they are. UpJonson becomes upInfo. The IsNeedLogin flag is used once, so I will inline the NeedLoginKeys.Any(HtmlCode.Contains) check into the if. The early return, with a title chosen by whether BilibiliCookie is empty, is unchanged. I considered smaller steps, such as renaming only the parameters or keeping the alias, but with names this unclear a partial rename would leave the methods half as confusing.

Edge cases need care mainly to make sure the renames keep the reassignment behaviour. In GetCid, source is overwritten with the fetched HTML exactly as a was, and every later search must read the reassigned value. The out parameter pName still starts as an empty string, so early returns give back an empty name. The outer try/catch around the method stays as it is. The login-cookie code in the related file gets the same kind of renaming, so the whole area reads consistently.

Tests should pin the behaviour down rather than the names. GetCid should return the cid parsed directly from input that contains it, with an empty pName. When every marker search fails and no redirect is found, it should fall through and return 0. GetValueOrEmpty should return the stored value for a present key and string.Empty for a missing one. The login path should still return an empty DownLoadData and the right title in both the cookie and no-cookie cases.